Several settings in the configuration file no longer describe what they actually do. Examples are the number of runs kept, the inscription activations reward, the selected save slot, the performance log, co-op enemy health and the exit vote. Some defaults are also unhelpful. Once Rewards is switched on, its parts start off, so nothing happens. The co-op window has no key unless the player sets one. On top of that, reward counts that have not been written yet can be lost when the game closes. The settings file should tell players the truth and start them off sensibly, and no earned reward progress should be lost on quit.

Start currently brings up the crash reporter, attaches the run journal and codex origins, and connects the save slot page. Nothing runs when the application quits. Reward counts go through RewardStore, and some of those counts probably sit waiting for a delayed write. If the player quits in that window, the counts never reach disk. I want a flush at quit. I'll subscribe to Application.quitting in Start, next to the other attach calls, and wrap the call in Guard.Run labelled "Rewards: save at quit". That way a failure is reported the same way as every other startup hook and can't break shutdown. RewardStore.Flush may already exist or may need adding. I still need to check how it batches its writes and confirm a flush with nothing pending is cheap and harmless. Hooking quitting is less invasive than writing on every increment, which is likely what the delay is there to avoid. The subscription is never removed. That's fine as long as Start runs once per session, but I should confirm it can't run twice and flush twice.

Most of the remaining work is making the Config.Bind descriptions match behaviour. RunHistoryKeep doesn't drop old runs; older ones are shrunk to their summary. Its text will say "kept whole (at least 20)", and the settings page label becomes "Runs kept whole" to match. RewardsActivations was described as "put this run's raises on again". That isn't what it does. It's about completing an inscription so that in a later run one you have counts one more. Its label becomes "Inscription activations". SaveSlotSelected is the slot picked on the page's Slot row, not necessarily the one being played. PerformanceLog records frame statistics and stutters, and freezes are filed regardless. CoopEnemyHealth applies to every party size whenever health doesn't follow the party, not just two players. CoopExitVote only covers rooms whose one way on is the exit.

Next are the defaults. RewardsAchievements, RewardsCoins and RewardsQuests go from false to true. RewardsEnabled stays false, so the game is still unchanged until a player opts in. Once they do, the main reward kinds are already active. RewardsActivations stays false because it's the most game-changing one. CoopWindowKey goes from KeyboardShortcut.Empty to F3, and the "(none by default)" note comes off its description. I need to check whether F3 collides with any key the game or the mod already uses. Codex and combat log use K and L, and they now ignore input while the settings page is open.

One edge case is existing installs. A config file that already holds a value probably keeps it, so these new defaults mostly reach fresh installs or reset entries. That's acceptable, and I don't want to force-migrate anyone's choices. The description text is written into the file and read by the settings page, so both should stay in agreement.

Other places need to follow. The settings page labels should change in step: "Frame statistics and stutters", "Online co-op (open beta)", and "Preview in the swap menu" for PickupPreview. Translations keyed on the old English strings will probably need new entries, so I'll check the Loc tables.

Tests should pin down a few things. The three reward sub-switches and the F3 key are the defaults on a fresh config, and RewardsEnabled and RewardsActivations stay off. Counting a reward and then raising the quit event leaves the count persisted. A flush that throws is caught by Guard and doesn't stop quitting.